The robot AI tests build their robots by reaching into the arena game mode's private spawn method through reflection and by overwriting a compiler-generated backing field to choose the weapon. That ties the tests to internals that can be renamed or reshaped without warning, and the robots they make are not the ones a real match produces. The tests should instead play with the robots the game mode itself spawns, choose the weapon the way a player's menu settings would, and still cover thinking, sensing, attacking with every weapon, pickups, exploring and difficulty.

Right now `Arena()` starts "Arena_FreeAll", freezes every robot and the player off the map, and keeps the low robots as targets. `Robot()` then invokes `doBots_SpawnAI` on `GameMode_Arena` through `MethodInfo.Invoke` with team 20, after writing the weapon into `<UsedRndWeapon>k__BackingField`. Both are private details. A robot spawned that way is also an extra one the match never planned, so the tests check a path that differs from what the game actually does.

I want to reuse the robots already in the scene. `Arena()` will gather every `AIRobot` into `idle` and disable them all. `Robot(type, x, z)` takes the first idle robot of the requested `AIType`, moves it onto team 20 by setting `TeamID` on the robot, its pawn and its `Trigger_Vision` child, clears its subgoals with `RemoveAllSubgoals` so it does not keep goals it picked while frozen, turns `AIEnable` back on, and places it. `Target` picks only from idle low robots, because hard or middle robots may be needed later in the same test. For the weapon, I set `UsedRndWeapon` and `RndWeapon` in PlayerPrefs before the session starts. Going by my reading of the menu logic, it picks the weapon after the last match's choice, so I store `(weapon + 4) % 5`. The attack test asserts `WeaponID` equals the requested weapon, which checks this assumption directly.

Free-for-all gives only one very hard robot and six low ones, with no middle robots. Every test that needs MIDDILE (the gloves hunt, the health pickup, and aggression around walls) moves to "Arena_Survival". That arena has one very hard, two middle and four low robots. The thinker test drops its middle robot and keeps only hard and low. In the gloves test I compare the target's health to what it had at the start rather than to `MaxHealth`, since a survival robot probably does not begin at full health.

The weapon can now only be chosen once per session, so the attack test can no longer arm five robots differently in a single match. It will loop over the five weapons, starting a fresh arena each time with one low robot firing at a target 3 units away. For guns it adds the very hard robot at (0, -12), still checking that the very hard robot took the gatling and that the low robot fires at most 2 shots per burst while the very hard robot fires at least 5. Thrown bombs are checked only for firing, not for hitting. `Play.NoExceptions()` runs once per weapon.

In the difficulty test I drop the `Probe` goal and the count of how often each robot thinks. Pushing a hand-made subgoal into a match robot's thinker is itself a reach past how the game drives robots, and with no middle robot the comparison gets weaker anyway. The test keeps the sensing rate, which it reads from the analyzer's `TimeLastSensed`, and the pickup range for low against very hard. I'm renaming it to match what it still checks.

Edge cases: `idle.First` throws if a test asks for more robots of a type than the scene has. The aggression test needs two MIDDILE and one VERY_HARD in survival, plus a second VERY_HARD later in the same test, so I need to check whether that last one comes from a separate session. The `Target` cast `(AIRobot)pawn.Controller` assumes every robot's controller is its `AIRobot`. With reflection gone, the `System.Reflection` import can go too.